View models that navigate inside the home page's inner frame cannot use the navigation service the locator exposes as it is. Before each page change they force it to one concrete caching service. If the locator ever provides a different implementation, such as a test fake, every one of these commands fails at runtime. Navigation from these view models should work with whatever service the locator supplies, so they can be tested and the service can be swapped.

Today every navigation command does the same thing. It casts ViewModelLocator.Common.HomeInnerPageService to PageNaviCacheService and then calls Navigate with a page key and a payload. One spot writes the cast with the fully qualified QuavoTor.Service.Navigation name. The page keys include "NewCouponRefactorPage", "IssuingCouponRefactorPage", "OrderProductPage" and "HtmlWebPage". The payload is usually a DeliverModel, but it can also be a DeliverBratenexBillModel. The cast is there probably because the property's declared type does not offer this Navigate overload. That ties each view model to one concrete class, and a different implementation would throw an InvalidCastException.

I'd rather not wrap the cast in a shared helper, because that only hides the coupling. Instead, the locator's declared type needs to expose Navigate(pageKey, payload), with a payload parameter broad enough for both model types. Then every call site can call the property directly. The locator and the service contract still need a look to confirm that. The coupon page's postback path runs inside CommonHelper.InvokeOnUI, and the simplified call stays within that UI-thread invocation. This pattern appears across many view models, so all of them have to change together, and any usings that only served the cast may become unused. A test should put a fake service in the locator, run commands such as the coupon info command or an order-product command, and assert that Navigate gets the expected page key and payload without throwing.